Callers of IAnnotationService have too much ceremony for common operations. Refreshing document filters means passing a refresh flag that is almost always true. Creating a layer means saying it is not folder-connected, which is the usual case. Deselecting a single annotation means wrapping it in a collection first. These common calls should read naturally, without changing how any existing call behaves.

Today the interface declares SetDocumentFilters(bool refreshAllLayers) and CreateLayer(string name, bool connectWithFolder) with both flags required. UnselectAnnotations only accepts an IEnumerable<AnnotationViewModel>. The implementation of SetDocumentFilters simply forwards to SetAnnotationDocumentFilters, and CreateLayer decides public or private visibility from the role, the account preference and whether the layer is being made from the public-layer mode. I'll make refreshAllLayers default to true and connectWithFolder default to false. These are the common cases, and explicit arguments keep working.

The C# pitfall is that optional-parameter defaults are bound from the static type at the call site. So the interface and the implementing classes must declare the same defaults, or calls through a concrete reference would act differently. I'll update both. For single deselection I'll add an UnselectAnnotations overload that takes one AnnotationViewModel and forwards a one-element array. That way calibration handling and the empty-selection early exit stay in one place.

Tests should confirm three things. A call with no argument refreshes all layers. CreateLayer without the flag does not connect a folder. The single-item overload deselects exactly like the collection version, and leaves calibration annotations alone.